When the Commander reports a DIP whose SKU is shorter than six characters, the software provider fails to list that device's available packages, because the model is taken from the SKU's first six characters. A short SKU such as "DIP73" should still work: packages on the drive for the device's operation mode should show up as available. Without this, such devices show no packages and cannot be updated. A regression test should cover this case.

In the test fixture, the device side of the Commander answers MapSystemHardware with a fixed SystemHardwareDetails whose SKU is "DIP-7380-8HD", and the comment says the SKU names the model. Since the SKU is hard-coded, no test can reach a device whose SKU is shorter than that. I suspect the model extraction in the production code takes a fixed six-character prefix, probably with something like Substring(0, 6). On "DIP73" that throws rather than returning the whole string, and the package scan then never reports anything. That code still needs a look to confirm where the prefix is taken.

To test it, I move the SKU into a mutable field, _sku, next to _operationMode. It defaults to "DIP-7380-8HD" so the existing tests keep their behaviour, and the MapSystemHardware handler reads the field. This mirrors how the operation mode is already varied, so I don't need a second fixture or a new answer registration per test. The answer lambda runs when the Commander is asked, so setting _sku before StartUi is enough.

The new test sets _sku to "DIP73", a five-character SKU. It writes one Gartevo package, version 2.1.0, starts the UI, and waits on the RecordingSoftwareHubHelper for one available package. It asserts exactly one package comes back, with version 2.1.0. That pins down that a short SKU yields no crash and no empty list.

The production fix should clamp the prefix to the SKU's length. It should also decide what an empty SKU means, though this test doesn't cover that case.